The polyline styling constants in MapWidget are misspelled: they say "STOKE" where they mean "STROKE" (the opacity constant and the thin, normal and thick width constants). The typo makes the names harder to read and harder to search for. A developer looking for stroke settings will not find them, and the spelling sits oddly next to the correctly spelled StrokeOpacity property used in the same style definitions. Please correct the spelling everywhere these constants are declared and used. Rendering must not change: every shape style should keep its current color, width and opacity values.

MapWidget declares a small set of constants near its top. The polygon opacity values are POLYGON_OPACITY_MIN, POLYGON_OPACITY_LOW, POLYGON_OPACITY_HIGH and POLYGON_OPACITY_MAX. The polyline stroke values are an opacity of 0.75f and widths of 1, 2 and 3, and these four all carry the misspelled prefix POLYLINE_STOKE_. They are used in the block that fills shapeStyles through TryAdd. That block covers SearchShapeContext, the two ProximityLineContext entries, the two ForecastPolygonContext entries, and the AreaPolygonContext entries keyed 0, 351, 353 and 354. Each ShapeStyle takes its Width from one of the thickness constants, and some also take their Opacity from the stroke opacity constant.

This is only a spelling problem. The values are correct and the behavior is correct. The names just say "stoke", and that clashes with the StrokeOpacity property set in the same initializers. Anyone grepping for "STROKE" to find where line thickness is set would miss these constants.

I will rename all four to POLYLINE_STROKE_OPACITY and POLYLINE_STROKE_THICKNESS_THIN, _NORMAL and _THICK, keeping their types and values exactly as they are. I'll rename the declarations and then update every use in the style registrations. I considered putting the widths in an enum, or folding the polyline and polygon constants into one styling class, but that would change more than the task needs and would blur a review that should be trivially checkable. A plain rename keeps each style entry identical apart from the identifier.

The constants are declared without an access modifier inside the class, so they default to private. That means no other file should refer to them, and the statement that no other code file changes fits with that. I still need to search the whole project for "STOKE", including any .razor markup that belongs to this partial class, because markup could reference a private member of the component. A partial class split into a second .cs file would have the same access. If any reference remains, the build fails right away, so a missed spot cannot slip through silently. I should also keep the explanatory comment above the TryAdd calls, which says existing entries are left unchanged. The rename has no effect on that behavior.

The literal numbers matter here. ForecastPolygonContext uses the normal width with its own literal opacities. The AreaPolygonContext sets all use the thin width with POLYGON_OPACITY_MIN or the literals 0.35f, 0.7f and 0.2f. ProximityLineContext uses the thick width with the stroke opacity. None of these pairings should shift, and a careless find-and-replace on "THIN" or "NORMAL" could swap one for another. I will rename only the full prefix.

A test should hold down the actual style values instead of the names. After the component initializes, the shapeStyles entry for (ProximityLineContext, 0) should have width 3 and opacity 0.75. The (SearchShapeContext, 0) entry should have width 2. The (AreaPolygonContext, 354) entry should hold six styles, each with width 1 and stroke opacity equal to POLYGON_OPACITY_MAX. If shapeStyles cannot be reached from a test, a successful build together with a quick visual check of the proximity and area overlays is probably enough for a pure rename.